The profile edit screen no longer builds against the updated shared SDO and error-code definitions. The privacy setting names, the registration-group error code and the upload type it uses have all been renamed or reshaped, and sibling screens are being moved over as well. The screen should read the company's mobile, job title, address and country visibility settings under their current names. It should show the right core error when mandatory registration groups are missing, and tag the profile picture upload with the correct upload type. Its behaviour should otherwise stay exactly as it is.

Right now this view model refers to identifiers that the shared models no longer offer under those names. When it loads the profile settings, it asks EltariaApp.Instance.GetCompanyPrivacyBoolSetting for PrivacySettingNameSdo.Mobile, JobTitle, Address and Country. Those answers set ShouldDisplayMobileField, ShouldDisplayJobField, ShouldDisplayAddressFields and ShouldDisplayCountryField. Before saving, a failed CompanyUserRegistrationInfos.AreValid check builds its toast from CoreErrorCode.MandatoryUserGroups. The profile picture upload calls OpenAndUploadAsync with UploadType.Image. The surrounding work renames RoomEncryptionTypeSdo values to ClearText and EndToEndEncrypted, gives the user detail screen its own ViewLocation, and adds a case-insensitive string-to-SocialNetworkNameSdo helper. All of this points to one contract update, and this file is one of the consumers that has to follow it.

The fix is a straight rename at each call site. The privacy settings now carry a Field suffix: MobileField, JobTitleField, AddressField and CountryField. The missing-groups error becomes CoreRegistrationGroupNotSelected. I don't want to add aliases or a translation layer that maps old names to new ones. The enums are the contract, and a shim would hide the next drift instead of surfacing it at compile time. I also won't touch the logic around these calls. The country field still shows whenever the address fields show, through the same short-circuit OR. The address settings object is still created empty before the fields are filled. The toast still appends the comma-joined names of the empty groups to the error text.

The upload type needs more care than a rename. The call moves from UploadType.Image to UploadType.Other, which probably means the updated enum or the server now expects profile pictures under Other rather than a dedicated image category. I should check how the upload service and backend treat Other. In particular, I need to confirm that it doesn't skip processing the resize path relies on. The maxHeight of 2160 and maxWidth of 3840 stay as they are, and so does the comment tying them to GetResizedImage. IsUploadInProgress is still set before CheckForChanges, so SaveNeeded stays forced to false during the upload.

There are a few edge cases to keep in mind. If a company has never stored a value under the new Field-suffixed names, GetCompanyPrivacyBoolSetting falls back to whatever default it has, and fields could disappear or appear unexpectedly. That's worth checking against how the settings are populated server-side. The error text from EnumCodes.GetCoreError for the new code should still read well with the group names appended straight after it. Otherwise, the toast can come out garbled. Any other screen that still uses the old privacy names, UploadType.Image or the old error code also needs the same update for the build to pass.

For tests, I want a case that toggles each company privacy setting and asserts that the matching ShouldDisplay flag follows it. It should also check that the country field stays visible when only the address setting is on. A validation test with an empty top-group should assert that the warning toast carries the CoreRegistrationGroupNotSelected message followed by the missing group names, and that the save is aborted. An upload test should confirm the upload type passed is Other and that the 3840 by 2160 bounds are unchanged.